Viability and acquisition on an MEA2100 with two amplifiers (the simulated "MEA2100-2x60", two data queues) do not work reliably. Blocks from the two queues are not dispatched consistently, so one or both MEAs can stop getting raw data, and stopping the Viability task may not bring it back to Enabled. Both MEAs should get data steadily, and Viability should start and stop cleanly on one- and two-amplifier devices alike. The test suite should cover the two-amplifier case.

Each data queue handler ends its block by checking `barrier.ParticipantsRemaining == 1` to decide whether it is the last arrival and should dispatch the combined data. It does this before it signals the barrier. With one queue that always holds. With two queues running on separate threads, the result depends on timing. If both handlers check before either has signalled, both see more than one participant remaining and nobody dispatches. The counter is a view of the barrier's state, not of the work this code has done, so it cannot tell who arrived last.

I'll keep an explicit count, `arrivedDataQueues`. It goes up when each queue delivers its block, is compared against `barrier.ParticipantCount`, and resets to zero when the last queue dispatches. Both dispatch sites need the same treatment: the path that checks elapsed time and the one that checks the device timestamp. The counter must also reset wherever `timeStampRecording` and the sync flags are reset at start, so an aborted phase doesn't leak into the next run. I still need to confirm that the increment runs under `dataQueueSyncLock`. If it doesn't, the counter just moves the race somewhere else.

The existing simulated-device test only used "MEA2100" with one MEA, so it never exercised this. I'll turn it into a theory over "MEA2100" with one MEA and "MEA2100-2x60" with two. It configures every MEA and counts `EvtRawData` per MEA with `Interlocked.Increment`, because events can come from different threads. It requires each MEA to see at least three packets, not just the total. After stopping, it polls until Viability reports Enabled and asserts that, so a stop that hangs at the barrier shows up as a failure.